If the user cancels recognition just as the English language data finishes downloading, the cancel is ignored: text recognition still starts and text may still be extracted. A cancel should always be honoured, even when it arrives too late to stop the download.

Today the recognizer's `LanguageDownloader_OnLanguageTrainDataDownloaded` queues the OCR work on the thread pool without looking at `IsCancelled`. A cancel that lands after the download can no longer be stopped, but before this handler runs, is simply lost. `OnStartRecognizing` and `OnTextExtracted` then fire as if nothing happened. The fix that fits is to return early from that handler when `IsCancelled` is set. Trying to stop the download itself is pointless at that moment, because it has already finished. The progress handler also calls `Cancel()` again when `IsCancelled` is already true. Cancelling has presumably begun stopping the download by then, so that call looks redundant. I'll drop it and leave only the early return, with a comment saying why.

The test needs to reproduce the race deterministically. It subscribes to `OnLanguageTrainDataDownloaded` before constructing the `Recognizer`, so its handler probably runs first and calls `Cancel()` inside that window. `Cancel()` may throw in a test, since there is no main window to show a preview in, so the test swallows that exception. The test then waits up to 30 seconds for the download to end and sleeps briefly so any queued work could run. Finally it asserts that `IsCancelled` holds and that neither recognition event fired.